The archive grid's column filter dialog is hard to read. It stores the column's header text in a field named TableName, and it refers to the status-bar filter label as imageLabel, although the label has nothing to do with a table or an image. Anyone maintaining the filter logic has to stop and work out what these names mean. I'd like the names to say what the values actually are, with the filter expressions and label updates behaving exactly as they do now.

NArsivFiltre takes a DataGridViewColumn and keeps column.HeaderText in a field called TableName. When btKapat is clicked, it casts its Tag to a ToolStripStatusLabel held in a local called imageLabel. If at least one item is checked, it sets the label's Name and Text to the header text. It builds an "X IN (...)" expression, or a chain of "X=..." terms joined by OR for DateTime columns, stores that in the label's Tag, and puts the comma-joined values in ToolTipText. Each value first goes into a temporary splitedItem and is then added to the list.

Both names are wrong. The header text is used as a column name in the filter expression, so I'm renaming the field to ColName, which sits naturally next to ColType. The local is the filter status label, so it becomes tslFiltre, matching the tsl parameter the constructor takes. I'm also dropping the splitedItem temporary and adding GetValue(item) straight to the list. Nothing is split there, so the name was misleading as well. Going further, for example pulling the expression building into a helper, is not needed to fix the naming.

Behaviour has to stay identical. The same label properties are set in the same order. The dialog still stays open when nothing is checked. The DateTime branch still repeats the column name after each OR. I'll search the file for any leftover use of TableName or imageLabel, since the field is private. A test that filters a string column and a DateTime column should give the same Tag, Text and ToolTipText as before.